When a property search children request arrives with no NodeObject, the validator should answer with a clean "NodeObject must not be empty" failure. It should not throw or pile up confusing errors about ObjectId and TypeId. Clients sending malformed requests need a proper validation response.

In PropertySearchNodeChildrenRequestValidator, NodeObject is checked with NotEmpty. Separate rules then reach into NodeObject.ObjectId (NotEmpty, GreaterThan(0)) and NodeObject.TypeId (NotNull, IsInEnum) without any guard. If NodeObject is null, those property expressions dereference null when they run. Depending on how FluentValidation handles the exception in the member chain, the caller gets either a NullReferenceException or extra failures that say nothing useful. The OwnerScope rules further down already use a When block so that its id and type are checked only when it is present. NodeObject needs the same treatment.

I'll add a When(x => x.NodeObject != null) condition to each of the two nested rules. That is the smallest change and keeps the rules flat. Wrapping them in a When block like OwnerScope's would also work, and SetValidator with a child validator is an option, but that means a new class for two rules. The NotEmpty rule on NodeObject itself stays unconditional, so a missing object still gives one clear error. A test should send a request with NodeObject null and expect exactly one failure, on NodeObject. A second test should send a NodeObject with ObjectId 0 or an undefined TypeId and confirm those rules still fire.